The enemy's shotgun volley does not spread. All six pellets come out of one spawn point, so it fires a single stacked bullet instead of a scatter. That point is offset by whatever random value the previous volley ended on, not a fresh one. The shotgun should fire six pellets from six distinct points around the enemy, each with its own small random offset drawn for that volley. That way the spread actually reads as a shotgun, and a player can tell it apart from the rifle.

In ShotgunSpread, after the wait, the coroutine builds ShootPos once. It adds ShotgunRand to each axis of transform.position before any new random value is drawn. It then calls Instantiate six times with that same ShootPos. The six calls to Random.Range(0f, 0.5f) in between overwrite ShotgunRand but are never used for the current volley. So every pellet lands on the same point, offset by the last value left over from the previous volley (or the field's initial value on the first shot).

I plan to make ShootPos the plain transform.position. Each Instantiate then adds a new Vector3 built from the freshly drawn ShotgunRand. Each pellet gets its own offset, and no state leaks between volleys. I could instead rebuild ShootPos after each draw, but keeping one base position and adding the offset at each call is clearer. I am keeping the same offset on all three axes and the 0 to 0.5 range. That preserves the feel, and the spread lies along a diagonal. Random.Range can in principle return equal values twice, but with floats that is vanishingly unlikely.

A test should start a scene whose enemy carries the shotgun, wait for the first EnemyBullet, and assert that the six tagged bullets have six distinct x positions. I should check that the chosen scene's enemy really uses this path and that no other bullets share the tag at that moment.